The shared vocabulary for permissions, stock counts and print jobs has been renamed. Permission checks now answer Allowed, a finished stock count is Approved, and a print job carries a label rather than a reference. The report service still uses the old names, so it no longer lines up with the rest of the system. Bring it in line without changing behaviour. A user should see exactly the reports they are allowed to see. The count picker should list the same completed counts. Printed reports should still appear in the print queue and ticket timelines under the report's title.

The report service makes every access decision through permissions.Check. The list filter keeps a report only when the check returns exactly PermissionValue.Allow. The single-report lookup throws PermissionDeniedException with the report's own permission for any other value. The all-reports gate accepts either "reports.all" or "permissions.manage", but its denial names reports.all. The options builder loads up to 50 StockCounts in status Finalised that are not opening counts, newest AsAt first. The two print paths build a ReportSlip and pass result.Title to queue.Enqueue under the argument name reference.

The vocabulary these calls depend on has moved. The stock count commands now use Submitted for a count waiting for approval, and their comments speak of "approved" counts as the finished state. The ticket detail report reads j.Label on print jobs, which suggests the enqueue argument is probably named label now. Other permission callers, such as Decidable and GetSettledTickets, compare against PermissionValue.Allowed.

I'm doing a straight rename: Allow becomes Allowed, Finalised becomes Approved, and reference: becomes label:. I'm not adding an adapter or alias for the old names, because that would leave two spellings for one concept. Each comparison keeps its exact shape. The list filter and the single-report lookup stay an exact equality or inequality against the allowed value, so anything else still hides the report or throws. The "reports.all or permissions.manage" short-circuit and its denial message stay as they are. The counts query keeps the !IsOpening filter, the descending AsAt order and the Take(50) limit. The one point worth care is that Approved really is the terminal, posted state that Finalised used to mean. From the approval flow it probably is. If it isn't, the picker would quietly offer different counts.

Other files that use these enums have to change at the same time, or the build breaks. Some of those files are visible, such as the payment status and type values and the price change and movement kinds. Tests should fix the behaviour in place. A user with a non-allowed value for a report's permission does not see it in the list, and the lookup throws naming that permission. The count options contain only approved, non-opening counts, capped and ordered as before. A printed report produces a staged job whose label equals the report title, and nothing reaches the printer before SaveChangesAsync.